Both constructors of this time-series proxy cast the result of `facet.GetTimeSeriesFor(...)` to `TimeSeries` even though the call already returns that type. The casts are noise that hides intent and makes the code look as if it converts something. We want the cast dropped with behaviour unchanged, in line with the same cleanup going on across the codebase.

Both constructors, the local one and the one that unwraps `kitInterface.UnderlyingKit`, follow the same steps. They cast the kit to `TimeSeriesFacet`, call `GetTimeSeriesFor(mySymbolName, myTimeSeriesProperties)`, cast the result to `TimeSeries`, pass it to `SetInnerTimeSeries`, and then call `ts.DecrementRefCount()` to release the extra reference. Dropping the outer cast only compiles if `GetTimeSeriesFor` already has `TimeSeries` (or a subtype) as its return type, so I'll let the compiler confirm that. If it does, the cast is an identity conversion and does nothing at runtime. The same cleanup is happening elsewhere, for example with casts on delegates, status descriptions and iterators in the ext-data kit.

I keep the `(TimeSeriesFacet)kit` cast. That one is a real downcast, and as the comment says, it is what throws when the kit does not implement the facet. The reference-count handling stays the same. No behaviour changes, so no new test is needed. Existing tests of proxy construction should still pass, including the ones that check the ref count stays balanced.